The variable names in the QaV workflow command are misleading. The variable that holds an element fetched by its id is called `eleID`, as if it were an identifier. The floor lists are called `floorsById`, although they are plain lists from a collector with no id keying. This makes the Baufeld/Flaechenkategorie assignment, the Oberflaeche split and the slab reset harder to read and review. The names should say what the variables hold, and the behaviour should stay exactly the same. No parameter values, skip rules or transaction boundaries should change.

Reading the command, I keep stumbling over two names. In the loop over `targetIds`, each id is resolved with `doc.GetElement(id)` into a variable called `eleID`. The code then pattern-matches it against `FamilyInstance` and `Floor` and calls `LookupParameter` on it to set Baufeld and Flaechenkategorie. The same naming appears in the Oberflaeche block, where `eleID.GetTypeId()` is read and its type name split. The variable is an `Element`, not an `ElementId`, so a line like `eleID.LookupParameter("Baufeld")` reads as if it were calling a method on an id. That is exactly the kind of confusion that makes someone reach for the wrong API when editing later.

The second name is `floorsById`, used twice. In the projected-area section it is the `ToList()` of a `FilteredElementCollector` filtered to `OST_Floors`, non-types. In the reset section it is the same query with an extra `OfType<Floor>()`. Neither is a dictionary or lookup keyed by id. The suffix suggests a map that does not exist, so a reader might wonder whether there is some id-based access elsewhere. I want `element` for the single fetched element and `floors` for both lists.

I considered more descriptive names tied to context, such as `target` in the first loop and something else in the Oberflaeche loop. A single name, `element`, works for both places because each lives in its own scope (one inside a `foreach`, one inside a `try`), so there is no clash. It is also the most literal description of what `GetElement` returns. For the lists I weighed `floorElements` against `floors`. The reset list is typed `Floor` and the projected-area list is `Element`, but both are conceptually the floors in the document, and `floors` reads naturally in `foreach( Element floor in floors )`.

Scoping is the edge case to check. In the first loop, `element is FamilyInstance fi` and `element is Floor floor` introduce pattern variables, and the inner `floor` must not collide with anything named `floors` in the same scope. The `floors` lists live in separate `if( p.WriteProjectedArea )` and `if( p.ResetFloors )` blocks, so there is no overlap. In the projected-area loop, the iteration variable `floor` sitting beside the collection `floors` is fine in C#. I also need to make sure no other use of `eleID` or `floorsById` is left in between the pieces I touch. A leftover would fail to compile, which makes it easy to catch. Since these are locals, nothing outside the method depends on them. `TypeName` and `TypeArray` keep their odd casing; I am leaving them for now rather than widening the change.

Everything else stays as it is. The null-conditional `?.Set(...)` calls, the `?? ""` fallback for the room's Baufeld, the "Privat"/"Oeffentlich" strings, the split limit of 5 with `TypeArray.Last()`, the `continue` for non-floor, non-family-instance elements, and the transaction Start/Commit placement are all untouched. The comments that describe behaviour remain accurate because they never mention the variable names.

For verification, this is purely a rename, so the main check is that it builds. If there are behavioural tests around the command, they should still show the same results. Elements inside a room get that room's Baufeld and "Privat". Elements outside get an empty Baufeld and "Oeffentlich". Elements that are neither family instances nor floors keep their values. Oberflaeche for a type name like "A_B_C_D_E_F" becomes "E_F". Slab shapes are reset only after the transfers.